The calculation tab breaks when no calculation has succeeded yet, for example when the engine refuses one. Filling the ordering-key codes and the price and weight then throws a null reference. This happens for the rotor alone, the rotor with case, and the rotor with cassette (PURR). Instead, the code labels should simply stay empty.

Separately, the AHRI OACF and EATR figures show wrong numbers whenever the display unit is not SI, because they are converted as pressures. OACF is a ratio and EATR a percentage. They should read the same in every unit system.

Three methods in this control fill the ordering-key labels and the price and weight: one for the plain rotor, one for rotor plus case, and one for rotor plus cassette. Each starts by clearing lblOrderingKeysCasingSummaryCode, lblOrderingKeysDriveCode, lblOrderingKeysDriveSummaryCode and the related labels. Each then reads rotorResult.ResultType straight away. The cassette variant also reads cassetteResult.ResultType, and its comment openly says callers must pass a non-null cassette result. That contract does not hold in practice. Before the first successful calculation there is no rotor result at all. For the cassette case, the results held may come from a different calculation type, so the cassette result can be missing even when a rotor result exists.

The fix I want is a guard right after the labels are cleared. If rotorResult is null, return. For the cassette method, also return when cassetteResult is null. Because the clearing has already run, the labels end up empty, which is exactly what "no result yet" should look like. I considered making every caller check before calling, but there are several paths into these methods. A guard inside each one is the single place where the precondition can be enforced. The rotor-plus-case method already tolerates a null case result through its condition, so it only needs the rotor check. I leave its case handling as it is.

The second problem is unit conversion in the OACF/EATR block. txtOacfWith and txtEatrWith are converted with DataType.Pressure, and so are the additional values: Eatr250PaWith/Without, Oacf0PaWithout, Oacf250PaWith/Without, Oacf500PaWithout and Oacfm250PaWithout. The "250Pa" in those names refers to the test pressure, not to the unit of the value. The values themselves are a ratio and a percentage, so a pressure conversion scales them wrongly as soon as the display unit is imperial. The efficiencies elsewhere in the result display already go through DataType.Other. I will switch all of these to DataType.Other. I am keeping the call to FromSIToCorrectUnit rather than printing the raw value, so the conversion path stays uniform. I probably should confirm in the convert service that Other leaves values unchanged in every unit system. The existing comment claims the values are converted to the current display unit, so it needs rewording to say they are unit-free.

Nearby code has related issues that are being handled alongside this. The season result view converts pressure drops with plain Pressure instead of PressureDrop, and it writes a summer EN 308 value into the winter textbox. The input control mis-parses the diameter combo by unit and can read an empty list. I will keep my edits here to the guards and the data types, and trust the other fixes to cover their own files.

The edge cases to keep in mind are these. rotorResult can be null while cassetteResult is present, and the reverse can happen too. Either way, the cassette method should show nothing rather than a half-filled state. A result that exists but is not CalculationOk still goes through the existing ResultType branches unchanged.

Tests should drive the real calculation tab as the main form adds it, with the engine refusing calculations. Opening a tab should then leave all ordering-key labels empty without throwing, for every product variant including PURR. A further test should switch the display unit to imperial and check that the OACF and EATR textboxes show the same two-decimal figures as in SI.